The fertilization rules still refer to treatment-type names that the rest of the regional framework has stopped using. Other treatment programs already use the current vocabulary, such as FinalFelling, Planting, Sowing and HarvestResiduesExtraction, so this file is out of step and probably no longer builds against the current treatment types. The fertilization checks should use the current names and mean exactly what they meant before. That covers skipping a stand after a clearcut, regeneration or residue removal, and counting the fertilizer applied since the last regeneration.

The fertilization code relies on treatment-type flags in three places. The first check finds the last clearcut or artificial regeneration and refuses a new fertilization if one has already happened since then. The second takes the last period of clearcut, regeneration or harvest-residue removal and refuses fertilization while `(period - last_thin) * 5` is below `Configuration.MinIntervalTreatment`. The third, `getTotalFertilization`, walks back from `CurrentPeriod` adding up `AmountFertilizer` and stops at the first period whose `ExecutedTreatment` has a clearcut or regeneration bit set. All three use `FinalFellingClearcut` and `ArtificialRegeneration`, and the second also uses `HarvestResidues`. Elsewhere the same ideas are now written as `FinalFelling`, `Planting`, `Sowing` and `HarvestResiduesExtraction`.

I map the names one to one rather than rework any logic. `FinalFellingClearcut` becomes `FinalFelling`, which the other programs also use for clearcuts. `HarvestResidues` becomes `HarvestResiduesExtraction`. `ArtificialRegeneration` has no single counterpart, so I write it as `Planting | Sowing`, because artificial regeneration means planting or sowing. I should still check whether sowing really counted as artificial regeneration before. If it did not, including it changes which stands get fertilized. The index logic stays as it is: `-1` from `Find` means "never", and a mask test `> 0` still works because these are flags.

A test should cover four cases. A stand that was planted and then fertilized must not be fertilized again, and the same must hold after sowing. Residue extraction within `MinIntervalTreatment` must block fertilization. The fertilizer total must reset at the last final felling or planting.